The industry-template lookup in the product module still refers to the article type as VelleRix.CD.Common.Article. The article entity now lives directly in the VelleRix.CD namespace, alongside the new ArticleHelper and ChannelHelper. The lookup has to use that type so the module builds and still finds an article's industry template.

This method counts articles matching an ID criteria. If there are none, it returns an empty string. Otherwise it lists them, takes the first one's IndustryID, and goes on to look up the industry, whose Description holds the template. The article calls are written against VelleRix.CD.Common.Article. The content code now declares Article in VelleRix.CD, and the new ArticleHelper works with that type. I probably need to check whether VelleRix.CD.Common.Article still exists at all. If it doesn't, this reference no longer resolves.

I'll qualify the type as VelleRix.CD.Article. I won't rely on a using directive, because the file sits in VelleRix.CD.Module.Product and a bare name could bind to some other Article. Both the Count and the List call have to change together. The logic stays the same: no matching article still returns an empty string. Other modules may still reference the Common namespace, and they need a search too. A test should store an article with an industry and check that the template comes back. It should also check that an unknown article ID gives an empty string.